The mock server has no support for roll multipliers. The client now sends a multiplier with each dice throw and expects login to announce the available multipliers, but the mock ignores both. The mock should offer the configured multipliers at login and scale throw rewards and roll cost, so the feature can be exercised offline.

Today the mock's dice-throw handler runs MockBoardTraverser.TraverseBoard and applies the result to player data as it is, so requestThrowDice.MultiplierId has no effect. The login response it builds sets no multiplier fields. The client's startup now initializes its multiplier service from AvailableMultiplierSettings, MultiplierId and MultiplierOORStrategy, so against the mock it would probably receive only defaults. I'll scale the traverse result right after traversal and before ApplyGameResourceToPlayerData. That way both the rewards and the spent roll (TraverseResources) get multiplied, and the existing resource-application path stays unchanged. The alternative is to touch each reward inside the traverser, which would scatter the logic.

The login fields come from the mock configuration. When that configuration is missing or inactive, the mock falls back to no settings, id 0 and DontChange. A throw with an unknown id, or with a multiplier of 1 or less, stays unscaled. Tests should cover these cases: a known ×N multiplier scales the step gains, the land gain and the rolls spent; an unknown id leaves the result as it is; and an inactive config sends login defaults.